In the decoding view, a SOME/IP event node lists its general fields, such as the raw data entry, ahead of the event's own parameters. Users want to see the parameters (array or scalar) first, with the general fields after them, so the event content is what they see first.

Right now the decoder collects the event's general fields into a dictionary, adding the raw data field last. It attaches them to rootNode through AddFieldsToNode before it builds the parameter children. So the fields are placed, and probably take their sort order from categorySortOrder, before CreateAndAddArrayProperties or CreateAndAddProperties run. The parameters then land after them. I don't want to change the property builders or the dictionary. The simplest fix is to call AddFieldsToNode after the parameter children are created, once in each branch, since the two branches build their parameters differently.

In the scalar branch the call has to stay before SortChildren, because that sort renumbers children by name and discards the sort orders assigned while building. I still need to check how SortChildren treats the field nodes. If it reorders them together with the parameters, the new order may only hold for the array case. A test should decode an array event and a scalar event and check that the parameter children come before the field children, raw data included, and that each field appears exactly once.